Each taxonomy in the mapping configuration should carry a single statements entry per version. That entry should list one extended link for each answer to the statement questions: the balance sheet type, the cash flow item type, and the income statement / comprehensive income options. Today a taxonomy name holds a collection of table paths, which cannot express this. The version lookup and the latest-version selection must keep working.

In this utility class, three places loop over `taxonomyName.TaxonomyTableXMLPath` as if it were a collection. The first matches `Version` against `taxonomyNameVersion`. The second checks that the name and version are non-null before comparing. The third picks the entry where `name` equals `TaxonomySelected` and `IsLatest` is true. The configuration model is changing so that `TaxonomyTableXMLPath` is a class with lists of `BalancesheetItem`, `CashflowItem` and `IncomeStatementItem`. `TaxonomyName` will probably hold one instance of it instead of an array, so these loops stop compiling. `Version` and `IsLatest` presumably stay on the other part of the partial class, and that still needs a look.

I could rewrite each loop into a direct check on the single value. Instead I'll wrap the value in a one-element array. That keeps each loop body, and whatever break or assignment logic it has, exactly as it is, with less risk of changing behavior. If the property is null, the array holds one null element. The first two loops already guard against that. The third dereferences `taxonomyNameXMLPath.IsLatest` without a check once `name` equals `TaxonomySelected`, so the selected taxonomy with no table path would still throw there, and that is worth looking at. A test should load a configuration with one table path per taxonomy name. It should confirm that the version lookup finds the match and that the selected taxonomy's latest entry is chosen.